The edit-mode state on the main form and the tree-node icon indices are handled as bare integers all over the code: Editmode is compared to or set to 0, 1, 2 and 30, and column and table nodes are checked against image indices such as 7, 8 and 50. Nobody can tell at a glance which mode or icon is meant, and comments have to explain the numbers. I want every one of these spots to use meaningful names instead, with exactly the same behaviour, so that the edit-state logic and the icon checks can be read and changed without mistakes.

Right now the form tracks its edit state in the Editmode field with literal integers. Zero means untouched, 1 means an edit is in progress, 2 means saved in memory, and 30 marks a committed state that the Ctrl+S handler checks for. The checks are scattered: Delete, Preview, Collapse, Expand and Add Table all test Editmode against 1 before and after SaveInMemory. The freeze toggle sets it to 1, calls Confirm, and then moves 0 to 2. In this file, the statement-saving path sets 2. The add-table path resets it to 0, treats a node icon of 50 as "view", and filters columns on icon 7, switching them to 8 when the column is cast to varchar(50). The comments around these spots only restate the numbers, which shows the values carry no meaning on their own.

I'll introduce named values for the modes: unedited, Edition, EditSaved and EditCommited. I'll also add names for the icons involved here: Iconcode_DS_View for 50, IconCode_ColumnPKBs for 7 and IconCode_ColumnPKMd for 8. Then every literal gets replaced with its name. I'm keeping Editmode an int and using named integer constants rather than turning it into an enum. An enum would force a type change at every assignment and comparison across the partial class files, plus any code outside them that reads the field. Constants keep the change mechanical and leave behaviour identical. The spelling of the names is a little uneven, but they only need to be defined once and used consistently.

This has to be complete across all the partial class files, not just this one. The Delete, Preview, rename-box, Ctrl+S, freeze and tree-expand handlers all compare against the same values. If any bare 1 or 2 is missed, the code still works, but it goes back to being unreadable. The constant values must match exactly. Above all, EditCommited has to stay 30, because the Ctrl+S condition is "not equal to 30". The icon constants must equal the real positions in the image list, or the column filter will silently skip columns or pick the wrong ones.

No runtime behaviour should change, so a test should pin that down. Adding a table from a source node should still produce the same mapping string, for example "Notes|varchar(50)|CAST(Notes AS varchar(50))|1|0;", and the same icon changes. Syncing a view-icon node should still register the table as a viewer. The save-then-abort paths should still return when Editmode stays in edit mode after SaveInMemory.